When the statistics mailer sends the daily parking report to the addresses in the email list file, a single bad address stops the whole run. The error message is printed, but every address after the failing one is silently skipped, and the program still ends with exit code 0, so a scheduler or wrapper script sees success. Each address should be tried on its own, so one failure does not cost the other recipients their report. If any send fails, the process should end with a non-zero exit code so the failure is noticed.

Today the sending loop over strEmailList sits inside one try/catch. The first exception from varclEmail.envioTeste, for example from a malformed address, jumps out of the foreach. The catch prints "ocorreu um erro, favor verificar na linha 208 - " plus the message and clears the project error. Execution then carries on normally, so the process exits 0. The remaining recipients never get the report, and nothing outside the console output shows it.

The direct fix is to move the try inside the foreach, so each address gets its own try/catch and the loop goes on after a failure. In the catch I also set System.Environment.ExitCode to 1. I prefer that to calling Environment.Exit there, which would again stop the remaining sends. I also prefer it to changing Main's return type, which would touch more than needed. The flag sticks, so a later success does not reset it, and a run where everything succeeds keeps exit code 0. The printed message text stays exactly as it is, because the existing test and probably any log watchers depend on it. The ProjectData set/clear calls stay in each catch.

The test helper executar currently asserts exit code 0 on every run. It needs to take the expected exit code as a parameter, and the statistics test passes 0. The malformed-email test becomes a stronger case. It starts a SimpleSmtpServer on the configured smtpPort and runs with "email-sem-arroba" followed by "ti@shopping.example". Then it asserts three things: exit code 1, the error text in the output, and exactly one received message, addressed to ti@shopping.example. That pins down both continuing after a failure and reporting it. Putting the bad address first matters, because a bad address last would not show that the loop keeps going.